Placing a block sometimes fails even though the cursor sits on a valid grid cell inside the stage. This seems to happen when the cursor's position has drifted slightly off a whole number. The check for whether the cursor is on the grid and within bounds should treat near-integer positions as the cell they represent, so that placement works reliably.

In the loop over `cursors`, placement depends on exact float tests: `position.x % 2 == 0`, `position.y % 2 == 1` and `position.z % 2 == 0`, followed by raw `>=`/`<=` comparisons against `cubeWidth * (xSteps - 1)`, `cubeWidth * (zSteps - 1)` and `cubeWidth * (yCubeLevels - 1) + 1`. Any transform value that ends up as something like 3.9999998 instead of 4 fails the parity test, and `cursorInBound` stays false. C#'s `%` also keeps the sign of the dividend, so a negative y never compares equal to 1. I would rather not loosen each comparison with an epsilon. Instead I want one tolerant modulo that is used for all three parity checks. It should probably round its input first and map the result into 0..1, so that negative inputs behave sensibly. I still need to check whether such a helper already exists or has to be written.

The bounds checks should round each coordinate with `Mathf.Round` in the same way, so that a value like 7.9999 is compared as 8 and the top edge is not rejected. Tests should cover three cases. A cursor a hair off a valid cell must count as placeable. Cursors exactly on each boundary must still be accepted. A cursor just outside the stage, including at negative coordinates, must still be rejected.